The folder comparison helpers, which check whether one folder lies inside another or whether two folders are the same, throw when a path argument is not a valid path. This happens with a path pasted together with its quotes, text containing '|' or a stray ':', or a path that is too long. These values usually come from user-typed or pasted text, so the exception can break whatever is checking the folders. Such input should be treated as matching nothing: not inside any folder and not equal to any folder.

Right now IsSubDir and IsDirEqual return false only for null or empty arguments. Otherwise they call Normalize, which hands the text straight to Path.GetFullPath and trims trailing separators. GetFullPath rejects malformed input by throwing. It raises ArgumentException for invalid characters such as quotes or '|', NotSupportedException for a colon in the wrong place, and PathTooLongException for overlong paths. None of these are caught, so a bad string typed into a settings field propagates as an exception instead of a plain "no".

I could wrap each public method in its own try/catch, but both methods already go through Normalize. The cleanest approach is for Normalize to own the notion of "not a usable path" and return null in that case. The empty check moves in there too, so there is one definition. The callers then just test for null. IsSubDir appends the separator only after that check, and IsDirEqual requires both sides non-null before comparing. I'm catching the three specific exception types rather than all exceptions. That way an unexpected failure still surfaces instead of being silently read as "different folder". One consequence is that two identical invalid strings are not equal, which fits the rule that invalid text matches nothing. I'll note that in the doc comment on Normalize.

Tests should cover quoted paths, paths containing '|', a misplaced ':', and an overlong path on either side of both methods, each returning false without throwing. Valid cases need to keep behaving as before: trailing separators ignored, case-insensitive matching, and a folder never counted as its own subfolder.